The cluster-transport dropdown (api/TransportModel/GetClusterTransportName, filtered by the "text" header) shows each cluster under its own stored name. Users can't tell clusters apart by vehicle type, comfort class or seat range. Each entry should read as the vehicle type name, then the comfort class name, then the seat range in brackets, such as "Bus Комфорт (30-50)". Missing parts should be skipped without leaving stray spaces. The list should still come back in a stable order.

Every concrete BaseModel type in the entities' namespace gets a SimpleDto map from the reflection loop in MappingProfile. That loop takes the first string property among Name, Title, Url, NameRus and Keywords. For BackClusterTransportVehicle this is Name, so the list shows labels like "Большие". I will take this type out of the loop with Except. Then I will give it its own SimpleDto map in TransportMappingProfile. The map joins VehicleType.Name, ComfortClass.Name and "(NumPlacesMin-NumPlacesMax)" with spaces and drops null or empty parts. I use null-conditional ternaries instead of ?. so the expression can probably still be translated if it is ever projected. Keeping one generic rule and special-casing inside it would make the loop messier than one explicit map.

TransportMappingProfile also holds SiteNetwork maps to SiteContentDto and SiteNetworkDto, and SiteMappingProfile already maps SiteNetwork to SiteNetworkDto. The site mappings belong in SiteMappingProfile, so I will move the SiteContentDto map there. Its member setup (SiteNetworkId and SiteNetworkName from Id and Name, Photos ignored) goes on that map with Include<SiteNetwork, SiteNetworkDto>(). That way the plain SiteNetworkDto map there inherits it instead of repeating it. In the controller query, Distinct sits after OrderBy on whole entities. It probably adds nothing there and may break the ordering, so I will drop it.

The transport test should build a cluster with a vehicle type, a comfort class "Комфорт" and places 30 to 50, and save the comfort class before the cluster. Then it should call GetClusterTransportName with the type name in the "text" header and expect exactly "{type} Комфорт (30-50)".